The using block of this file in the MyData.MyWork.Controls namespace has gone stale. It brings in namespaces the file no longer needs, and it imports MyData.Entity twice. This clutters the header and drags in needless dependencies, at a time when the codebase is being consolidated under the MyData naming. The file should import only what it actually uses.

The file opens with a long list of usings. Several of them look unused: MyData.Components.TabForm, MyData.Data.Services, MyData.Data.Services.FormManager, Cysalix.Data.Database.Query, Cysalix.Plugin.Entity.Forms and MyData.MyWork.Data. MyData.Entity appears twice, once near the top and again after the DevExpress block. That duplicate produces a compiler warning, and neither copy seems to be needed. Related files are being moved from BralaTro to MyData and trimmed in the same way, so I want this one consistent with them.

I'm choosing to delete these directives outright. Qualifying type names by hand would do nothing here, because the file probably references no types from these namespaces. For each directive I take out, I still need to search the file, including any designer partial, for types or extension methods it might provide. Extension methods are the easy ones to miss. Cysalix.Data.Database.XPO.Entity and the remaining MyData usings stay. The real test is a clean build of the project with no new unresolved-type errors and no change in behaviour.